The battle-log player tip no longer builds against the current shared types. It still uses the `NorneViaLib` namespace, an `EBattleLogType.ATTACK` value and an `EFriendRequestSource` enum, and these no longer match the battle-log and friend-source definitions the rest of the client now uses. The tip should compile again and keep its behaviour. Revenge and the revenge label should appear only for home-attack logs the viewer lost. "Add friend" from a log should report that the request came from the battle log.

Right now `BattleLogTip_Player` decides `isRevengable` and the visibility of `labelRevenge` by comparing `battleLogType` to `EBattleLogType.ATTACK`. In the other places I'm updating, the home-attack log is called `EBattleLogType.BattleLog_Home`. That includes `BattleLogItem`, `GUIWindow_BattleLog` and the revenge check in `TutorialManager`. So this file should test for `BattleLog_Home` as well. It keeps the same rule: the viewer lost and has not yet avenged. `ATTACK` probably no longer exists, or it means something else now. Either way the tip's revenge rule must agree with the list item and the tutorial, or the revenge button and the tutorial highlight would target different logs.

The friend-request call passes `(int)EFriendRequestSource.BATTLE_LOG_SEARCH`. The source now has to come from the message enum `msg.AddFriendMessageSource`, and the value for battle logs there is `ADD_FRIEND_SOURCE_LOG`. I still need to check that its integer value is the one the friend-request window and the server expect for a log source. `GUIWindow_FriendRequest` gives source 4 special handling for the recommend list, so a mismatch there would matter. Once nothing in the file refers to `NorneViaLib`, that using can go. A test should check three things. A lost, unavenged `BattleLog_Home` log is revengable and shows the revenge label. A won log is not revengable, and neither is a log of another type. The friend request from the popup sends the log source.